Shapes whose fill type is Automatic always come out as opaque white when imaged, even when the preset's theme style names a fill colour. This is unlike the render model. Automatic fills should take the colour of the style's fill reference so that images match the rendered shapes.

In the FillType.Automatic branch, the imaging code turns off one fill setting with method_1(false). It then hard-codes the colour as ApplyTransparency(0.0, Color.White) and clears method_4. The style attached to the shape is never read. For presets whose theme style names a fill reference, the image therefore differs from the render model, which uses the theme colour. The fix is to read shape.Style.Secondary. Only when the style exists and its Name is not "0" is the colour resolved with ToDrawingColor against the workbook from shape.method_29(). A reference index of 0 means no fill from the theme, so that case keeps white, and so does a null Style.

I keep transparency at 0.0 and do not fold in any alpha from the style, so Automatic stays opaque as before. The check on Name is a string comparison. I should probably confirm how Secondary names the index for every preset. Tests should cover four cases: a null style gives white, a reference of "0" gives white, a nonzero reference gives the resolved theme colour, and that colour matches what the render model produces. The geometry defaults for the arrow preset are being brought in line at the same time.